Several test classes each carry their own private copies of the same small reflection and polling helpers: finding a free loopback port, waiting for a condition with a timeout, reading a form's private field, and invoking a private method. The copies drift and clutter every test file. The tests should share one set of these helpers, with behaviour unchanged, so new tests can reuse them.

StartTests defines FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops it. It also defines Field<T>, which reads a non-public instance field by reflection, and WaitFor, which polls a condition every 100 ms until a deadline in seconds. SelectServerTests repeats Field and adds Call for private methods. GettingStartedTests has its own PressOK, and a schedule-mode test calls OKButtonClicked through inline reflection. I'll move all four helpers into one internal static class in the file that already holds the shared Server reset. That file already imports System.Reflection, and I'll add System, System.Net, System.Net.Sockets and System.Threading there.

Each test file then pulls the helpers in with using static. That keeps call sites like FreePort() and WaitFor(...) exactly as they are, which a base class would not do as cleanly for classes in a collection. PressOK and the inline invoke become Call(frm, "OKButtonClicked"). In StartTests, System.Net, System.Net.Sockets and System.Reflection become unused and should go, but System.Threading probably stays for other uses. The existing tests should still pass unchanged. That is the real check that the bodies were moved as they were.